The MSI checksum symbology class in the Checksum namespace is written against short, unclear member and type names that don't match the shared spec layer the other symbologies now use. It doesn't fit alongside them and likely won't build. It should use the same base-spec vocabulary so this MSI variant keeps its type id, still requires a checksum, and renders its human-readable text like the other specs.

Today the constructor sets fields called jm and kc, the latter to aa.BarcodeSymbology.jl. convertToHRI returns Rendering.HumanReadableText, tests a flag jz, builds the string with F.CodewordTextConverter, and takes the vertical distance from ka. These names don't line up with what the rest of the spec layer uses. The new specs, SpecPostnet, SpecDataBar and the msi ChecksumSymbologyBase, all speak in BasicSpec terms, and SpecPostnet uses type, featureChecksum set to FEATURE_REQUIRED, showCheckSumChar, textMarginInPixel, PaintableText and ConvertUtil.convertToString. So I'll map each name onto its BasicSpec counterpart: jm becomes type (keeping 34), kc becomes featureChecksum with BasicSpec.FEATURE_REQUIRED, jz becomes showCheckSumChar, and ka becomes textMarginInPixel. The file also needs the core, message, spec, spec.msi and spec.util usings.

I'm only renaming, not changing logic. appendCheckSum still feeds its first-pass result through mb, the mod 10 helper in the base class, and the HRI still appends the checksum when showCheckSumChar is set. Other files that referenced the old names probably need the same treatment and still need a look. A test should pin down three things: type is 34 and the checksum feature reports required; with showCheckSumChar on, the HRI string carries the appended check digits; and the text's distanceY equals textMarginInPixel.